In the BloodyGear code that builds the card sent to the player's hand, the local holding the cloned GALROVIA_BROKEN_FLESH card is called attackCard. That name is misleading: the card gets both attack and health set to the damage count, and it may also get the dying card's tribes and abilities. It is not an attack of any kind. The local should be named for what it holds, so the method reads correctly. Behaviour must not change.

Right now the coroutine looks up GALROVIA_BROKEN_FLESH with CardLoader.GetCardByName and stops if that returns null. It clones the card and stops if the cast to CardInfo fails. Then it adds a CardModificationInfo that brings both Attack and Health up to damageCount, copies dyingTribes over when they are not null, adds an ability mod, and passes the card to SpawnCardToHand. All of this goes through a local called attackCard. The name suggests the card is only about attack, or is a temporary attack object, which makes the stat arithmetic and the tribe copy harder to follow. I'm renaming it fleshCard, after the base card it is cloned from, and not something like spawnedCard, because the flesh identity is what makes it different from other cards in the mod.

This is purely a rename of a local. The stat-difference formula, the null checks, the WaitForSeconds delays and the spawn call all stay as they are. I need to update every use: the clone and its null check, the two adjustment lines, both Mods.Add calls, the tribes assignment and the SpawnCardToHand argument. I'll do it in the same pass as similar local renames in other files so the naming is consistent across the mod. The compiler will catch any use I miss. Any test only needs to confirm the spawned card still ends up with attack and health equal to damageCount and carries the tribes when they are given.